If a player gives up a level and restarts it, the reward respawn can come back at the wrong place. The position recording from the abandoned attempt seems to keep running alongside the restarted one, so a spawn point can be taken too early. After a restart, only the new attempt should record, and a respawn should still land on the point recorded during that attempt.

Today the reward test starts a level, touches and waits 5 seconds, kills the limb, accepts the reward and checks that the new limb sits 0.2 above the recorded spawnPosition, which differs from the level start. That covers a single clean start only. My suspicion is that SyranexIntegration starts a spawn-position recorder each time a game starts and never stops the earlier one. After a give-up and restart, the first recorder would then already be past its delay and set useSpawnPosition early. I still need to read the integration code to confirm this, and the fix probably belongs there: cancel or replace the running recorder when a game restarts.

To pin it in the test, I first die through GiveUpButton at 2.1 seconds and restart, then wait until the new limb is alive. After touching and only 2 seconds more, useSpawnPosition must still be false. Three more seconds reach the same 5 seconds as before, and the existing checks stay. I look up the integration earlier, because the assertion needs it before the reward flow.